When an object has no rn but does have a dn, the rn is filled in from the last segment of the dn, both when reading XML and when writing it. This goes wrong when the last segment contains a bracketed value with a slash inside it, such as a target dn. The rn then comes out as a fragment of that bracketed value. The wanted rn is the whole last segment, with bracketed parts kept intact, and this should hold the same way in every managed-object class that has this fallback.

Today, in both `WriteXml` and the `"rn"` case of `LoadFromXml`, an empty rn is replaced with `Regex.Replace(dn, @"^.*/", "")`. That pattern is greedy, so it strips everything up to the final slash anywhere in the string. For plain names like "a/b/c" this gives "c" as intended. For relation-style names whose last segment carries a bracketed dn, such as "uni/tn-a/rsclDep-[uni/tn-b/x]", it cuts inside the brackets and gives "x]". Splitting on "/" or taking a last index would have the same flaw. What I need is "the last slash that is not inside brackets".

I'll use a .NET balancing-group pattern. It consumes characters while pushing on each "[" and popping on each "]", and it only accepts a final "/" when the bracket stack is empty. Plain dns behave exactly as before. A dn with no slash outside brackets is not matched and stays unchanged. Nested brackets work because the pattern tracks depth. With an unbalanced dn, the match probably stops at the last top-level slash before the first stray bracket, which is acceptable. The attribute-order limitation in loading stays as it is. The comments that call the pattern "greedy" or warn about cutting inside brackets need updating. The same fallback is repeated across many generated classes, so all of them need the identical pattern. Tests should cover "a/b/c" giving "c", a bracketed tDn that contains slashes giving the whole segment, a dn with no slash, and nested brackets, each for both reading and writing.